The plugin-registration code in the Welroren.MDA.Tools classes is cluttered with redundant casts. Every call that attaches a plugin to a function or field passes its slot number as `(int)1` or `(int)100` instead of a plain integer literal. The cast does nothing, because the literals are already `int`, and it makes these long, repetitive registration blocks harder to read and review. The registration code should read cleanly in this file and in the related files, and plugin behaviour must not change at all.

In this file, each block looks up a function from `sender.Funcs` by name: "Duplicate", "Test", "Entity_CreateForm" and the one above them. It builds a plugin, sets `Owner`, its expressions and its options, then calls `tmpCurFunction.AddPlugin((int)1, p, PluginSocketReplaceCode.Replace)`. An integer literal is already an `int` in C#, so `(int)1` compiles to the same constant as `1`. The cast is noise, probably left by some earlier convention. The sibling files repeat the same pattern with `AddPlugin((int)1, ...)` and one `AddPlugin((int)100, ...)`, using both `Replace` and `Merge`.

I want to drop the cast in every such call. I'll keep the first argument's value and the replace code in each call exactly as they are. One alternative is a named constant for the default slot. That would add a new symbol and suggest a meaning for "1" and "100" that I can't confirm, so plain literals are the minimal, behaviour-neutral choice. I also need to think about overload resolution. If `AddPlugin` had overloads taking a different integral type, removing an explicit `int` cast could matter. But the literal `1` already binds as `int`, so the cast only affects resolution when some other integral type is involved. I'll still look at the `AddPlugin` signatures to be sure. I'll deliberately leave the other redundancies alone, such as the double parentheses in `if ((tmpCurFunction != null))`, to keep this change narrowly scoped.

The related files need the same treatment so the style stays consistent: the function-registration file with the "Func_*" entries, and the file that registers plugins on `sender` and on fields found by interface. No test can observe a difference here. The check is that the build succeeds and the compiled output uses the same slot constants, so every plugin is still registered at the same slot with the same replace/merge mode.